The EPRC API wrapper methods build their request payloads in a local variable named `_dynamic`, and the same vague, underscore-prefixed name appears in every call: whatsUp, toggleSpools, spoolerReport, notificationFromController, controllerData, and the sayRoger/sayNegative/clientUpdate calls in the shared helpers. The name only says the variable is dynamic. It says nothing about what the variable is for, and the leading underscore reads like a field naming convention. I want these locals to have a name that clearly marks them as the request body sent to the server, used the same way across both files. Behaviour and the JSON sent must not change.

Every wrapper method follows one pattern. It creates an `ExpandoObject` through a `dynamic` local, sets `password` to `EprcAPIShared.AuthObj` (or `AuthObj` inside the shared class), and adds whatever fields the endpoint needs. Those fields are `spools` from `Repo.GetPrinters()`, `prints`, `message`, `taskId`, `version` as `version.ToString(3)`, and for controllerData the `place`, `controllerIp` and `controllerMac` values from `Settings`. The method then hands the object to `PostEPRCGetJson<T>` along with the endpoint name. The local is called `_dynamic` everywhere. That repeats the type and says nothing about the role, and the underscore prefix suggests a private field when it is really a short-lived local.

I'll rename it to `body`, because the object is exactly that: the request content that `PostEPRCGetJson` takes as its `object content` parameter. I considered a typed DTO per endpoint or an anonymous object, since the serializer would probably accept either. That would be a structural change, though, and it could affect how property names come out in the serialized JSON. It also isn't what was asked for. A pure rename keeps the `ExpandoObject` construction and every property name exactly as they are, so the payload keys stay the same.

The rename has to cover both files so the convention is consistent. In this file that means whatsUpAsync, toggleSpoolsAsync, spoolerReportAsync, notificationFromControllerAsync and controllerDataAsync. In the shared file it means the sayRoger helper, sayNegativeAsync and UpdateClientAsync. In UpdateClientAsync, `Settings.Reload()` runs after the payload fields are set and before the post, and I'll keep that order. The comment about `password` carrying the whole `AuthObj` rather than its password string stays as it is; it describes the value, not the variable name. The `ConfigureAwait(false)` calls and the endpoint strings stay the same. There are no collisions to worry about, because `body` isn't already declared in any of these method scopes. Other callers may still use `_dynamic` for the same purpose; I should search the project for remaining uses so the naming ends up uniform.

The one real risk with `dynamic` is that a typo in a member name wouldn't be caught at compile time. Reading `body.password`, `body.spools` and the rest against the old names is what matters here. A missed rename of the variable itself would fail to compile. A misspelled property would compile and quietly send a different key.

No behaviour changes, so tests only need to confirm that. Ideally a test would capture the object passed to `PostEPRCGetJson` for each endpoint and check that its keys and values match: `password` and `spools` for toggleSpools, `password`, `place`, `controllerIp` and `controllerMac` for controllerData, and so on. If the serialization can be intercepted, comparing the JSON before and after the rename is the strongest check.